The serial link code that frames outgoing messages and picks incoming frames out of the received bytes has no tests of its own. Only the LogPacket field parsing is covered. So the byte layout of a sent frame, the sent and received byte counters, and the handling of partial, corrupt or misaligned input can all change without anyone noticing. I want tests that fix what the emulator puts on the wire today and how it reads frames back, including frames that arrive in pieces, frames with a bad checksum and data that does not begin with a start byte.

Today SerialPortET wraps a SerialPort. SendData takes a function code and a string and writes a framed message. ReadLogPacket takes bytes from a queue that the port's reader fills and hands back a LogPacket once a full frame is there. GetBuffer, CleanBuffer, totalsend and totalrecv expose what is pending and what has moved. The existing tests in this file only feed ready-made frames into LogPacket. None of this framing logic is exercised, so I am adding a separate test class in the same file next to LogPacketRuleTests and reusing its Frame helper.

On the sending side the bytes go out through a real port, so the test needs something on the other end. The socat-based Terminal helper gives me a pty pair. I open the near end, call SendData("E4", "ab"), wait for the frame and compare it to the full expected bytes: start 0x02, length 00 06, sequence "0001", "E4", 0x1C, "ab", 0x1C, an XOR checksum of 0x75, then 0x03. I work the checksum out by hand over the length, sequence and payload bytes and give it in a comment so the rule can be read from the test. totalsend should be 6, which is the payload length and not the frame length. That difference is worth pinning down. The port and the SerialPortET both get closed in a finally block.

The receiving tests would be slow and flaky if they went through a pty. Instead I put bytes straight into the private Queue<byte> field "ms" on SerialPortHelper by reflection, and I lock the queue the same way the reader probably does. The SerialPortET is built on an unopened SerialPort, so nothing reads from a device. The cost is that a rename of that field breaks the helper. I accept that for deterministic tests.

For a frame that arrives in two pieces, the first read after six bytes must return null and keep those six bytes buffered. After the rest arrives it must return a ProcShowMsg packet whose LL string is "AB", leave the buffer empty and count the whole frame length in totalrecv. For corruption I flip the checksum byte. The read returns null and the buffer drops exactly two bytes. Then, after CleanBuffer, I put a stray 0x00 in front of a good frame. That also returns null, with the frame length minus one bytes left, and totalrecv stays 0. So the real start byte is discarded together with the stray one. I am recording the current behaviour as it is, and it is unclear to me whether that is intended. With the test in place, any change to it will at least be deliberate.

Besides the new class I need System.Linq in this file for Take, Skip and Concat. I also rely on the Terminal helper offering LastFrame and WaitFor. Every test disposes its SerialPortET so no reader thread outlives it. The tests already run without parallelisation, which matters because the send test uses a socat pair.